The flag that controls the boss's movement loops is named `isTrue` in the flying-kick attack coroutine of `Boss_0_KaLunGuai`. The same name is used in the matching dash and fly loops of `Boss_1_ShiXiangGui`. The name says nothing about what the flag tracks, so the loops are hard to read and review. Please give it a meaningful name in these boss loops and keep their behaviour exactly the same.

In the `Boss_0_KaLunGuai` coroutine, a local bool named `isTrue` runs two loops. The first loop flies the boss vertically until its y passes the sampled player y, checked against `isGoUp`. The second loop, after `att_feitui` is enabled, flies it horizontally until it is more than 8 units past the camera x captured at the start, checked against `isGoLeft`. Both loops yield each frame and end by setting the flag to false. The name `isTrue` hides this: a reader has to trace each assignment to learn that it means "still moving toward the target". `Boss_1_ShiXiangGui` has the same pattern in its chongci dash and its attack1 fly loops.

I'm renaming the flag to `isMoving` everywhere it appears, in both bosses, so the loops read the same way. I'm not restructuring to `while (true)` with `break`, and not folding the exit checks into the loop condition. Both would alter the control flow around the existing `yield return null` and its side effects, and this should be a pure rename. Every comparison, threshold and velocity assignment stays as it is. In the first file the flag is declared once and reused for the second loop, so both uses must change together or it won't compile. No tests cover this, so a compile check plus a playthrough of each attack is enough to confirm nothing changed.